The scanner types a device can use are now called Laser, Industrial 1D and Retail 1D instead of Native, Bluetooth and OTG trigger. This view model still offers and labels the old three, so the scanner settings no longer match the scanner type enum and will not build against it. The "Scanner Type" picker and the label for the current choice should show the new kinds, so users pick the scanner they actually have.

Right now the view model builds the "Scanner Type" action sheet from BarcodeScannerType.Native, Bluetooth and OtgTrigger through ToDescription. A switch on ScannerType then turns the current value into scannerTypeAsString using the same three members. The enum members are being renamed alongside other enum renames in the project, such as CylinderSearchModeType.SearchByTagId becoming TagId. Both places have to move to Laser, Industrial1D and Retail1D. Keeping ToDescription means the visible text comes from the enum's descriptions and is not hard-coded here.

The prompt order matters. Native, Bluetooth, OtgTrigger becomes Laser, Industrial1D, Retail1D, so each new member sits where its old one was. The SelectedAction handler gets an index, and I still need to check how it maps that index back to a BarcodeScannerType, whether by cast or by its own switch, so the three stay aligned. The switch has no default, so an unlisted value leaves scannerTypeAsString unchanged. A test should check that each of the three types gives its own description, and that picking each prompt stores the matching type.